The connector-filtering helper in PathUtilities currently takes a `PathMode`, which is the command enum, and checks specific commands such as `UpdateFreeway2` and `CreatePath`. What it actually cares about is what role the segment plays, a link or a path. It should be driven by that role, so the filtering rules stay correct and readable as commands are added or renamed.

Today the method takes `PathMode commandType`. It skips connectors near the end of the link, where `link.Length - connector.GetPosition()` is below `freewayStartSkipLength`, when the mode is `UpdateFreeway2`, or when it is `CreatePath` and there is a single link. For the second group of connectors, it also skips any whose `GetSpeed()` is below `freewayEndSkipLength` when the mode is `CreatePath`. These branches depend on whether the caller is working with a link or a path, not on which command triggered it. Tying them to command names means every new command that behaves like a link would need to be listed here.

I'll change the parameter to `SegmentRole` and test `SegmentRole.Link` where `UpdateFreeway2` was, and `SegmentRole.Path` where `CreatePath` was. The single-link condition and the range checks keep the same comparisons and tolerances. I'm keeping the parameter name `commandType` to limit churn, although the name is now slightly off. Every caller has to map its command to the right role, and I need to check each call site for that mapping. A test should confirm that the start-skip and end-skip filtering gives the same results for link and path roles as the old command values did.